The SMS side of ClinicOffice is inert. Sending a message does nothing and returns no reference. The service always reports itself as configured and working, with zero credits and no error. Delivery checks never ask anyone, and replies are never collected. Clinics that have entered SMS account details in the options expect reminders and patient messages to go out through their chosen provider. Each message should be logged with its outcome, and failures should come back with a readable reason. Delivery status and credits should reflect the real account, and patient replies should show up in the inbox.

Every member of this SMS class currently returns a fixed answer. IsConfigured and AcceptsReplies are always true, and LastError is always null. CreateSMSService returns null. TestService says true and GetCredits says 0. GetDeliveryStatus hands back an empty status with success, and CheckSMSInbox is empty. SendSMSUsingDataRow gives an empty adjusted number, and SendSMS returns null. Callers therefore believe messages were sent when nothing reached a provider, and nothing is written to smshistory.

The account details already live in the options table: SMSProvider, SMSUsername, SMSPassword, SMSOriginator, SMSCountryCode and SMSLocale. I'll add a small Option helper that reads one value by name with a parameterised query. CreateSMSService then switches on SMSProvider to build a cTextAnywhereSMS, cVoodooSMS, cTwilioSMS or, by default, cMySMSService, and fills in the account. Originator and country code are set only when they are non-empty, so the service's own defaults survive. Reading the options each time, rather than caching a service, means a settings change takes effect without a restart. IsConfigured becomes "a username is set". AcceptsReplies is true only for an empty provider, MySMS or Voodoo, because only those have an inbox to read.

Errors need one place to land, so I'll keep an m_lastError field behind LastError. The PelroVo services signal failure in-band: "ERROR" from SendSMS and GetDeliveryStatus, a negative value from GetCredits, false from TestService, and the detail in svc.LastResult. Each public method copies LastResult on those signals and catches exceptions into m_lastError, and TestService, GetCredits and SendSMS clear it on success. GetCredits returns the provider's negative value when the provider can't say, and -1 when the call throws. A successful delivery check also updates msg_status in smshistory for that msg_ref.

SendSMS picks the mobile when eshared.ContainsString says there is one, and otherwise the telephone. It guards against null number and message, and passes per_id as the reference. It always inserts into smshistory, marked SENT or FAILED, so a failed attempt stays visible. The msg_type is Appointment if app_id is set, else Recall if recall_id is set, else Patient. A failure gives a null reference, not "ERROR". SendSMSUsingDataRow must tolerate rows that lack some columns, so it reads them through a lookup that yields null for missing ones. It formats adjusted_num with cTelUtils.FormatWithPLUSPrefix using the service's country code, and it merges fields via BuildMsgFromDataRow before calling SendSMS.

CheckSMSInbox returns early when replies aren't supported, the account isn't configured, or the last check was under five minutes ago without ForceCheck. The first check looks back seven days, and later ones start from the previous check time. The provider call runs on Task.Run so the UI isn't blocked. The cast to cVoodooSMS or cMySMSService is sound only because AcceptsReplies has already excluded the other providers. Unknown provider names fall to the MySMS default in the switch but fail AcceptsReplies, so they never reach the cast. A missing timestamp becomes now() in the insert into sms_inbox. Since the method is async void, every exception must be caught inside it. The fields m_lastError and m_lastInboxCheck need declaring. I still need to confirm that cDBFuncs.ToNullableLong, the sms_inbox table and the smshistory columns exist as used.

Tests should pin down several things. Each SMSProvider value must produce the matching service type, with blank or unknown values giving MySMS. Missing mobile must fall back to telephone. A failed send must be logged as FAILED, return null and set LastError. msg_type must follow the app_id and recall_id precedence. GetCredits must give -1 with an error on failure. Finally, the inbox must not be re-polled within five minutes unless forced.